The scene-building code for the game's GUI guesses, page by page, where each page's widgets belong. Depending on whether a page has a scene name and whether GameGUIManager happens to have a matching prefab field, the widgets land in a prefab or under the scene object, and a missing field quietly changes the result. StartRank and InviteFriend also point their scene scripts' drag-panel fields at children of a prefab. I want every page built the way GameGUIManager actually opens it, with the layout stated plainly per page, and a build that fails loudly when a page's prefab field is missing.

BuildGUI currently sends every page through one Page helper. It takes an optional scene name, a widget builder, an optional Fill callback and an optional WidgetsOf override, and it looks up GameGUIManager's <PageClass>Prefab field by reflection, including non-public fields. If the field exists, the widgets go into a prefab. The script is added to that prefab only when there is no scene object. If the field does not exist, the widgets go under the scene object. Designer data comes afterwards, from a loop over GUIRoot's children that applies it to any child whose script name starts with "UI" and has a json file. Prefab-only pages get their data inside Page.

The trouble is that the outcome depends on what the manager class happens to declare. A misspelled or missing field does not cause an error: the page simply ends up built in the scene, and nothing in BuildGUI shows that. StartRankWidgets and InviteFriendWidgets take the page script so they can set RankDragPanel and InviteDragPanel. When the widgets go into the prefab, that script comes from Get<T>, which looks the object up by name through PlayerInput.FindObject. The scene script then points at a ScrollView that lives inside a prefab asset and not in the scene. That reference cannot be right. The scripts probably find their panel once the page is open, but I still need to check how UIStartRank and UIInviteFriendPopup fill those fields.

I will replace the single helper with two explicit kinds of page. A scene page is an object under GUIRoot that carries the script and its designer data, while its widgets go into the manager's prefab. A prefab page carries the script, the data and the widgets all on the prefab. StartLoadingGUI and ConnectGUI keep their widgets in the scene and are built directly. Each helper returns the script component, so the prefab fields like UserRankPrefab, KakaoInvitePrefab and WeaponItemPrefab are assigned inline at the call site. That is why Fill and WidgetsOf are no longer needed. The widget builders drop their script parameter and stop setting the drag panels, and Get<T> goes away because nothing calls it. I could have kept reflection with a fallback, but the fallback is exactly what hides mistakes. Looking up only the public field and letting SetValue fail on null makes a missing field stop the build.

A few edge cases need attention. ConditionGUI now always needs a UIConditionPrefab field, and every page except StartLoadingGUI and ConnectGUI now needs its field to be public. Before, ConditionGUI fell back to the scene when the field was missing, and non-public fields were accepted. I have to confirm that GameGUIManager declares all of these fields publicly. Designer data for StartLoadingGUI and ConnectGUI used to come from the loop. Now nothing applies it to those two pages, so I should check whether either has a json file before I drop the loop. MainGUIObject is now created earlier among GUIRoot's children, which changes the sibling order. I should look for anything that depends on that order.

The rename from GUIManagerObject to a direct GameGUIManager reference is just convenience: the prefab helper sets fields on it on every call. Designer data now goes to the scene object for scene pages and to the prefab root for prefab pages. For the pages that had data, that is the same place it went before.

A test should build the scene and then check several things. Every <PageClass>Prefab field on GameGUIManager should be set. Each named scene page should carry its script and have no widget children, except the loading and connect pages. Each prefab page should have its script on the prefab root. The scripts' item-prefab fields should be set: UserRankPrefab, KakaoInvitePrefab, InviteFriendPrefab, HeartMessagePrefab, MissionPrefab and the rest. RankDragPanel and InviteDragPanel should not point into a prefab. Finally, removing a prefab field should make the build throw, not go through silently.